A proxy keeps using the old controller address after its configuration file is rewritten with a new controller host or port for the same region. Its region settings have not changed, so the new address is ignored and the proxy never syncs. Publishing from the proxy also lets through more than it should: a member's service of a type that is excluded from sync, and a service whose host is not a region member. The proxy should follow the controller's address when it changes and forward only member services of sync-included types. The proxy sync tests should cover both.

Today the proxy acts on a new configuration file only when `RegionConfiguration.ConfigurationEquals` reports a difference. The controller's host and port are `DomainControllerPath` and `DomainControllerPort` on the domain configuration, not on `RegionConfiguration`, so an address-only change is not seen. The service client is replaced only when `ActiveProxyId` differs. The result is that a proxy first pointed at the wrong port stays pointed at it. The publish filter joins `SyncIncludeTypes.Contains(serviceType)` and the member-host check with `||`. That lets any member's service through regardless of type, and lets any service of an included type through even when its host is not a member.

On the service side I plan to compute whether the path, compared case-insensitively, or the port differs from the stored configuration. That result should both pass the change check and mark the controller as changed, so the client is rebuilt and an immediate sync follows. The filter then needs `&&`. I could add the address into `ConfigurationEquals`, but `RegionConfiguration` does not hold it, and it would mix two concerns. Comparing at the domain level keeps region equality meaning what it means now.

The test should reproduce the real failure rather than only a first setup. I turn the configuration text into a small local function of the port. I write it once with `ServerProcess.FreePort()`, where nothing listens. Then I poll the proxy output, up to 60 times at 500 ms, for "Sync with Domain Controller started". After that I rewrite the file for the same region with `controller.Port`. If the wait never sees the text, the test still continues after the loop. The later arrival assertions then decide. Because the region settings are identical in both files, only the address differs, and that is the case that is broken today.

For the filter, `Publish` takes an optional `ServiceTypeProto` that defaults to `WebApi`, so existing callers are unaffected. I publish a member's service as `ServiceTypeProto.Unknown`, which is probably outside `SyncIncludeTypes`. I also publish a `WebApi` service whose host is not a member. I do this before the good member service, so the sync that carries `on-proxy` has had the chance to carry them too.

For negative checks, `Arrives` gains a `tries` parameter defaulting to 60. The excluded-type check uses a single try, which is only meaningful because it runs after `on-proxy` has already arrived at the controller. The stranger case cannot be checked the same way, because the controller keeps only members' services anyway. So I assert the stranger name is absent from the controller's output, since the controller logs each service it is sent. That pins down that the proxy never sent it, not just that the controller dropped it.

Edge cases: on first setup the stored configuration is null, so the address counts as changed. That matches the existing first-setup behaviour where a null `ActiveProxyId` counts as changed anyway. A path differing only in case should not rebuild the client, hence the case-insensitive comparison. The comment describing when the client is replaced also needs updating to include the address.